The Restore view models in Tallatix.Kodo.Core.Mvvm.Restore carry redundant casts and explicit generic arguments. Examples are an up-cast to TreeViewItemViewModel placed in front of an `as` conversion, and `ToList<TsmDirectoryItemViewModel>()` where the compiler already infers the type. This noise makes the code harder to read and draws analyzer warnings. The code should be cleaned up with no change in behaviour.

In the directory tree view model, GetCheckedTopDirectories loops over Children. Each ITreeViewItemViewModel is first cast to TreeViewItemViewModel and then converted with `as` to TsmDirectoryItemViewModel. The intermediate cast adds nothing, because `as` can go straight from the interface. It can even throw if a child does not derive from TreeViewItemViewModel, whereas a plain `as` yields null, and that null is already handled. Further down, `OfType<TsmDirectoryItemViewModel>().ToList<TsmDirectoryItemViewModel>()` and `DirList.Skip(index).Take(packageSize).ToList<TsmDirectoryItemViewModel>()` spell out a type argument that inference already supplies. I drop those arguments. The batching logic, the dispatcher Invoke and the tempList handover all stay as they are.

The same kind of cleanup applies in the sibling view models. One drops an interface cast inside a ForEach. Another drops an `as` on an element that OfType has already typed. A third drops a `(double)` cast in front of a division by a double, where promotion already produces a double. Almost all of these should be purely cosmetic. The only real difference is the dropped up-cast in GetCheckedTopDirectories, which matters only for a child that is not a TreeViewItemViewModel. For that case the edit removes a possible exception rather than adding one. Existing tests of checked-directory collection and batched child loading should still pass unchanged.